The app project no longer builds against the current data and communication libraries. Namespaces it imports have gone, and several enum members it uses have been renamed. Examples are the JPEG camera codec and the stream decoder values. Some short type names, such as Device, now resolve ambiguously. The app needs to compile again with its camera and stream behaviour unchanged.

In this media view, the code selects IPCameraCodec.Jpeg for non-video media items, but that member is now spelled JPEG. The stream-property check compares against StreamDecoder.FFmpeg. The decoders elsewhere now speak of Rtsp, Hls and Mjpeg. For example, the communication layer maps "rt…" sources to StreamDecoder.Rtsp where it used FFMpeg before. The branch that swaps _view.Content to _mediaElement should therefore test for Rtsp. The imports of AlveMex.App.Settings, AlveMex.Data.Actions and AlveMex.Forms probably point at namespaces that no longer exist or are no longer needed here, so I drop them.

The library now exposes its own Device, MediaElement and Variable types, so the bare names clash. I pin them with using aliases: Device and MediaElement to Xamarin.Forms and Xamarin.Forms.Extended, and Variable to AlveMex.App.Interactivity.Variable. I prefer that over qualifying every use. The same alias approach is needed across the other app files. After this, compilation is the main check. A test should confirm that RTSP sources still go to the media element and that non-video items still use the JPEG codec.